In the Beltabex waste edit window, a legal-person kind that Dorvelix rules charge gets the matching tax on screen. Nobody checks that confirming with OK keeps that tax in the stored record. It may not, and a wrong saved value means a wrong bill. The test should cover the save.

The test BeltabexLegalPersonsKind_ChargedByTheDorvelixRule inserts a 'firma 036' kind into koef for 2026 under SMK. It points the odpady2026 row at that kind with mnozstvo 2. It then reads P_DAN in the Dorvelix window and again in the Beltabex window and compares the two. But it closes the Beltabex window with EndWindow, so it only proves the on-screen computation. Saving with OK probably recomputes the tax from the cached coefficients, not the fresh insert. So I first call oShell.Value.NaplnKoef("SMK", __Usual._NIL, true) to reload SMK coefficients after the insert. That way both the display and the save see the new kind.

Next I finish the edit through User.Menu "Okno"/"OK", as the new Part038 sewage test does. After that I assert that Pole("p_dan") equals nDan to two decimals. That pins down that the saved tax matches the Dorvelix figure and is not reset or recalculated differently. The final oZoznam.EndWindow still closes the list window.